Asking for one permission by index currently makes the app ask the user for all five permissions at once: location, camera, storage read, storage write and phone. It should prompt only for the permission selected, so users do not get a stream of unrelated dialogs.

The method builds a list of Task<PermissionStatus> by calling Permissions.RequestAsync for each of the five permission types. Then it awaits the entry at index. Building the list invokes every RequestAsync immediately, so each request starts and each prompt appears. Only one of them is actually awaited. The others keep running without being observed, and any exception they throw never reaches the catch block.

I'll keep the list shape and the indexing, but store Func<Task<PermissionStatus>> method groups instead, and invoke only Permisos[index]() before awaiting it. A switch would also work, but the delegate list keeps the existing order and the code stays small. An out-of-range index still throws inside the try and ends up in the catch, as it does today. A test should call EjecutarPermiso(1) and assert that the only permission logged is Camera.